The front-end tests never accept the terms and conditions during the first-launch flow, so nothing checks what happens on relaunch after a player has agreed. Nothing checks either that a finished tutorial stays finished: a fresh tutorial screen loaded later could replay the opening "Welcome" line. The tests should click through the terms acceptance before relaunching, and should confirm that a completed tutorial does not start over when its content loads again.

Right now the home scene setup adds a `TermsAndConditionCanvas` with only its `Mainobj`, a bare "Terms" object. It has no clickable control, so the launch test goes straight from the garage fade to `Relaunch()` without the player ever agreeing. I'll keep the "Terms" object in a local and put a button named "AcceptTermsButton" under it with `FirstScreen.Button`, wired to the canvas's accept handler. That is the same helper the account tests use for "LogoutButton", so `Click` can find the button by name the way it finds every other control. The test then clicks it once the fade canvas is gone and before relaunching, which means the relaunch path starts from an accepted state. I still need to check that the accept handler persists something that survives `Relaunch()`.

In the tutorial test, the current code stops once the dialogue box and trigger are hidden. I'll build a second, independent scene that holds a new `TutorialManager` with a single "Welcome" dialogue, its own "PageText" and a next button. I wake it, step once, and assert the page text is not "Welcome". I use NotEqual rather than an exact value on purpose, because a manager that knows the tutorial is done may hide its content or leave the text empty, and either is fine. What the test must pin is that the first line is not shown again. How completion is remembered, probably a saved pref, still needs a look so the new scene reads it.